The duplicate scan should skip only the Windows, Program Files and Program Files (x86) folders at the system drive's root. If the drive root comes back without a trailing separator, those paths become drive-relative and the skip can fail. The file should also stop requiring the VB PowerPacks library.

Right now the recursion takes the drive label from Path.GetPathRoot(Environment.SystemDirectory) and combines it with "Windows", "Program Files" and "Program Files (x86)". On a normal path like C:\Windows\system32, the root is "C:\" and the combined paths are absolute. But GetPathRoot on a bare "C:" returns "C:" with no separator, and combining that gives "C:Windows", which is a drive-relative path. That path would never equal a scanned directory's full path, so the system folders would be walked. To avoid this, I append Path.DirectorySeparatorChar before asking for the root. The root then always ends in a separator, and the usual case still yields "C:\". I prefer this to hardcoding "C:\" because it keeps following whichever drive Windows is actually on.

I am also dropping the Microsoft.VisualBasic.PowerPacks using, since the file probably no longer needs that assembly. I still need to check that no PowerPacks shape types remain in this file or its designer part, or the build will break. A test should confirm two things. First, the three combined paths are rooted and match the real folders. Second, a same-named folder deeper in the tree is still scanned.